The same three-line routine for showing a stored question or group blob in a preview box is copied across several forms. It decodes the bytes, then shows them as RTF or as plain text. Each preview should rely on one shared behaviour so the copies cannot drift apart when the format rules change.

In this preview handler, the bytes come from either the Question table or SamplePaperGroup. The code passes them to WordStorage.Decode, then checks whether the string starts with "{\rtf". If it does, it sets txtPreview.Rtf; otherwise it sets txtPreview.Text. The QBank preview forms repeat the same logic word for word. I'm moving it into one extension on RichTextBox, placed beside Decode, that takes the blob as an object. That way callers can pass DbConnect.ReadImage's result directly without casting to byte[].

This branch already casts to byte[], which is harmless. The behaviour must stay identical. RTF content still goes to Rtf, and everything else goes to Text. The answer line appended afterwards for non-combo QuestionNodes is unaffected. A null blob probably behaves as it did before, since Decode receives the same value. A test should check that both an RTF blob and a plain-text blob render as before, and that the answer line still follows.